Several rendering objects leak or misbehave once the scene changes around them. Replaced blob materials and terrain and camera render textures stay in memory. An offscreen blob bucket can keep a stale mass after best-graphics capture mode is switched on. A destroyed spawn-range object stays subscribed to controller and terrain events. The frame-rate measurement stalls whenever the game is paused. Over a long session this costs GPU memory and produces wrong visuals and wrong performance readings. I want each of these fixed, with render tests that hold every fix in place.

Accessing `meshRenderer.material` makes Unity hand the renderer a private copy of its material. `BlobRenderer.updateMaterial` reads and replaces that copy every time a bucket's count changes, and never frees the old one. `PetriTerrainRenderer`'s apply step builds a new `RenderTexture` and material copy on every call without freeing the previous pair. Its teardown also leaves the texture alive and clears `Instance` even when a newer renderer already owns it. `BlobSurface` and `SpawnRange2Cam` only call `Release()` on their target textures. That frees the GPU surface but leaves the texture object alive. The fix is to destroy the previous object right before replacing it, and to destroy it again on teardown. I prefer this to caching one shared material, because the per-renderer copy exists so that each blob can differ. The `Instance == this` guard matters because a new terrain renderer may register before the old one's destroy runs.

`GamePerformanceMeasurerer` adds up `Time.deltaTime`. With `timeScale` at 0 that sum never moves, so the loop never finishes. Switching to `Time.unscaledDeltaTime` measures wall-clock frames, which is what a frame rate means.

The bucket and spawn-range problems are in code I still need to look at. My guess is that the bucket refresh only visits buckets on one side of the old split, so `SetBestGraphicsForCapture` strands an offscreen bucket. `SpawnRange2` probably subscribes to `OnOwnedNodeHoverStart_e` and `Terrain.OnMapReady` without ever unsubscribing. While doing this I will also guard the fungi colour subscriptions in `AxonRenderer` and `NodeCoreRenderer`, because they currently dereference `Unit.Fungi` even when it is null. `AxonRenderer.Reset` should also drop its `OnInvert` handler, since pooled renderers otherwise pile up handlers.

The tests should check behaviour that is visible from outside. The bucket test spawns food, turns on best graphics, changes the food's energy, and expects exactly one conservative-grid bucket for that category, with mass 50. The material test grabs the blob's material, spawns a neighbouring node so the bucket changes, and expects the old reference to compare equal to null. The terrain part re-applies and checks that the old texture is gone, then destroys the session and checks that the newer texture is gone too. The spawn-range test destroys the object and asserts that no invocation on either event targets it. The fps test sets `timeScale` to 0 and runs `Measure(1, ...)` over enough frames to finish. It expects a reading between 29 and 31, which assumes the test harness advances real time by a steady step, probably one thirtieth of a second.